The method that copies an LEDFineGrayInfo into another instance declares a local `dst` that is just a cast of the incoming `obj` and then works only through that alias. `obj` already appears to be typed as LEDFineGrayInfo, so the cast adds nothing and makes readers wonder whether some other type can arrive. The same cleanup is being done in the sibling LEDColorGamutInfo copy method. I want the copy code to work on its parameter directly, with no redundant cast or alias, and with exactly the same copying behaviour as today.

The copy method first returns false when `obj` is null. Otherwise it casts `obj` to LEDFineGrayInfo, stores it in `dst`, and fills `dst` field by field. The byte arrays RGrayCoeffs, GGrayCoeffs, BGrayCoeffs and Magnitudes get fresh arrays filled with Array.Copy. The MeasureInfo arrays RMeasure, GMeasure and BMeasure get fresh arrays whose elements are each produced by Clone(). The int calibration arrays Coef_Cali_Red22bit, Coef_Cali_Green22bit and Coef_Cali_Blue22bit, and the double arrays Red_Lum_Target, Green_Lum_Target and Blue_Lum_Target, are copied with Array.Copy. Every block runs only when the source array is non-null and has Length > 0, and the method ends by returning true.

The cast exists only to produce `dst`. The companion LEDColorGamutInfo method carries a comment saying the cast is redundant because `obj` is already typed LEDColorGamutInfo. This method is probably declared the same way, with `obj` typed LEDFineGrayInfo. Before I write `obj.RGrayCoeffs` and similar accesses, I will check the signature, because those accesses compile only if that assumption holds. If it does hold, the cast is a no-op on the reference, and `dst` and `obj` name the same object.

I could keep the local and drop only the cast, writing `var dst = obj`. That still leaves two names for one object, which is the confusion I want to remove. I could also turn the method into a generic helper or reflection-based copy, but that would change its shape and its per-field behaviour. So I will write through `obj` directly and change nothing else: the null check, the per-array guards, the Array.Copy calls and the element-wise Clone() loops all stay as they are. I will make the same edit in the LEDColorGamutInfo method so the two classes match.

Because the aliasing is exact, every edge case behaves as before. A null `obj` still returns false. If a source array is null or empty, the destination field is left untouched rather than cleared, so the destination keeps whatever it held. Calling the method with `this` as the argument still replaces each array before reading from it, so the original contents are lost rather than copied. The existing comment about null elements in the measure arrays stays next to the RMeasure loop. That comment describes a separate concern which this cleanup neither fixes nor changes, and it deserves its own follow-up.

Beyond the sibling class, nothing else needs to change. The method's signature and return value stay the same, so callers are unaffected. I will still search for any other CopyTo-style method in this namespace that casts an already-typed parameter, so the cleanup is consistent rather than partial.

A test should pin down the behaviour this refactor must preserve. After copying a fully populated source, each array on the destination should equal the source by value but be a different array instance. Each MeasureInfo in the destination should be a distinct object from the one in the source. When a source array is null or empty, the destination's existing array should remain exactly the one it had before. A null argument should return false, and a successful copy should return true. Running this test before and after the edit will confirm the cleanup is purely cosmetic.